Several lines in the LottoBonus view and related bonus code carry trailing comments that are confusing, hard to verify and go stale easily. One in the screen constructor names parameters the call does not use. They should go, with no change in behaviour.

The constructor builds the BalanceIndicationAnimator with balanceIndicationSettings, BalanceIndicationScreen.LottoBonus, the screen itself twice, fadeEnabled set to true and startFade set to FadeValue. A trailing comment on that line talks about "newer names (useScreenShift, targetItemsScaleMultiplier)" for the animator's fade. The call passes neither of those names, so the note is unclear and makes a reader wonder whether the arguments are wrong. The same kind of note sits on a using directive for the Models namespace and on several aliases in the bonus type enum. Those notes point readers to other types whose details can change without the comment changing with them.

I am deleting the comments and not rewriting them. The code already reads well without them, and a reworded note would go stale the same way. The argument list, enum members and aliases stay exactly as they are, so behaviour cannot change. Nothing new needs a test. A clean build and the existing tests passing is enough.